Entering a map node fails or sends corrupted coordinates for players whose system locale uses a comma as the decimal separator, such as many European locales. The position, rotation and velocity sent with the node-enter request should always be sent as proper three-number arrays, whatever the device's regional settings are. Without this, affected players cannot enter towns correctly, and the server receives malformed or wrong movement data.

The node-enter request builds "p", "r" and "v" by concatenating each vector component into JSON array text and passing it to JsonMapper.ToObject. String concatenation formats each float with the current culture. Under a locale like de-DE, 1.5 becomes "1,5", so "[1,5,2,25,0]" parses as five numbers instead of three, or fails to parse. That is the bug: locale-dependent number formatting inside hand-built JSON. The same thing probably happens anywhere else in the project that builds JSON this way, and that still needs a look.

The smallest fix that keeps the existing approach is to format every component with CultureInfo.InvariantCulture, which always uses a period and no grouping. I could instead build each JsonData array directly by adding doubles, which avoids text formatting altogether. But the code already parses text, so formatting the components invariantly keeps the change contained. Default float formatting can produce exponent forms like "1E-05", which JSON accepts, so that case is fine. Infinity or NaN would still produce invalid JSON, but that is no worse than today. It needs the System.Globalization import. A test should set the thread culture to one that uses a comma decimal separator, build the message, and check that each of "p", "r" and "v" is a three-element array holding the right values.